The ribbon's button-group layout item has an opaque class name, JNSDG. It shows up in layout code and status bar item creation, which makes that code hard to read and maintain. The class should have a descriptive name that says it is the layout item for a ButtonGroup command, with no change in behaviour.

When the layout pass meets an item whose CommandType is ButtonGroup, it casts the item to JNSDG and hands it to AdjustedGroupForVersion along with the group index, running total and width. That method's parameter is also typed as JNSDG. The name says nothing about what the class is. The class derives from ContainerItem and implements ILayoutNavigator, and it is what the status bar factory builds for CommandType.ButtonGroup. ButtonGroupItem matches that role and reads alongside names like SeparatorLayoutItem and ContainerControlItem.

This is a pure rename. The constructor signature, base class and cast logic stay the same, so behaviour is unchanged. Every reference has to move in one go: the class and its constructor, the factory case, and here both the "as" cast and the parameter type. Any other spots that still mention JNSDG probably need a search across the project. JNSDK in the same method is just as unclear, but I'm leaving it for now. The build compiling cleanly and the existing layout tests still passing are the real check.